In the view controls, several locals have throwaway names such as `t`, `d`, `p`, `b`, `pr` and `response1`. They make the network-discovery and connection code hard to follow, and the same `t` means different things in nearby scopes. Give them names that say what they hold. Behaviour must stay exactly the same, and this should be easy to review.

In this file, the method that fills in the local network details stores `Dns.GetHostEntry(Dns.GetHostName())` in `t`. It uses `d` as the flag that stops the outer loop over `NetworkInterface.GetAllNetworkInterfaces()` once an adapter address has been taken into `LocalIpAddress` and `LocalAdapter`. The `bw.DoWork` lambda also declares a `t`, and that one holds `DateTime.Now` for the elapsed-time check against 10 seconds, which shows the timeout message. Two unrelated meanings share one letter, and a reader has to trace each scope to know which is which. I'll name them `hostEntry`, `found` and `start`. The sibling controls get the same treatment: `description`, `commandLine`, `planText`/`altPlanText`, `hasFullHRBurst`, `ipAddressRegex`, `ftpResponse` and `progressWindow`.

The change is local renaming only. I keep every expression, break condition and message string as they are, rather than restructuring loops or removing the host entry lookup. Its value may be unused, but the call still runs, and dropping it would change behaviour. A rename of a parameter such as `SetMarqueeStyle`'s has no effect on positional callers. The build is the main check. Existing tests on discovery and timeouts should pass unchanged.